The user profile and permission settings form (XXWH_YHJQXSD) fails to show images when the application runs outside Windows, for example under Mono on Linux. The avatar preview, the previous/next avatar arrow buttons and the fallback logo all break because the image file lookups do not resolve there. The loaded user's avatar should display, the arrow buttons should switch their pressed and released images, and the fallback logo should appear when a user's avatar file is missing. All of this should work on Windows and on non-Windows platforms alike, so the form can be deployed on either.

Every image this form loads is found by joining Application.StartupPath with a relative path written with backslashes. This happens in HeadPic_Show for the avatar preview, in the MouseDown and MouseUp handlers of PictureBox4 and PictureBox5 for the arrow button images (0782.gif, 078.gif, 0772.gif, 077.gif), and in the routine that loads a user row. That routine builds myPicPath from myrow(6), checks File.Exists, and falls back to img\logo.ico if the file is missing. On Windows the backslash is the directory separator. Elsewhere it is an ordinary filename character, so a path like "...\img\HeadPic\x.png" names one odd file in the parent folder of StartupPath, and Image.FromFile cannot find it.

The loading code itself is fine. Only the separators need to change, so I will use forward slashes in these literals. Windows file APIs accept "/" as a separator, and so does every Unix-like system, so one string works on both. Path.Combine would be tidier, but it would turn each one-line concatenation into a nested call. Forward slashes keep each line nearly as it is now. They also keep the existing logic unchanged, including the File.Exists check and fallback, which starts working correctly on non-Windows once the separators are portable.

One edge case is the value stored for the avatar, in HeadPic_List and myrow(6). If those file names contain backslashes from sub-folder paths, the problem remains on non-Windows. They look like bare file names, but that should be checked. File name case also matters on Linux: "img", "HeadPic" and the gif names must match the files on disk exactly, and I am not changing any of them. Other forms in the project probably build image paths the same way and need the same fix, so I should search the whole project for "\img\" rather than only this file.

A test should point StartupPath at a folder that has img/HeadPic with a known avatar, img/logo.ico and the four gifs. It should check that loading a user with an existing avatar gives a non-null PictureBox1 image, and that a user whose avatar is missing gets the logo instead. It should also check that the arrow handlers swap images without throwing. Running it on both Windows and Linux confirms the paths resolve on both.